Each call to the SQL CLR evaluation routine, such as DoTes_Sconto_Evaluate, leaves its database connection open. Repeated calls eventually exhaust the connection pool and later evaluations fail. Every call should hand its connection back when it finishes, however many calls are made.

Right now the routine builds a PercStrSymbValueProvider, passes it to PercStrSymb.Evaluator and returns the result. The provider's sqlConn is a SimpleLazy that opens a connection on the first lookup. Nothing ever closes it, so each evaluation that queries the database keeps one pooled connection. I want the provider to own that connection: it implements IDisposable, and the routine declares it with using var so it is disposed at the end of the method. I prefer that to closing the connection by hand inside the routine, because the lazy field is private and the provider is the thing that knows whether it opened anything.

Dispose must not force the lazy value into existence. A provider whose variables need no lookup should still never open a connection. So SimpleLazy needs a way to report whether its value has been created, and Dispose closes the connection only in that case. For the test, I call DoTes_Sconto_Evaluate in a loop more times than the pool holds and check that every call still returns the header formula.